StaircaseBase has three internal fields named jl, jm and jn. They hold the winder distributor that spreads the steps, the kind of curve end, and a flag marking a flight that belongs to a landing. Nothing in those names says what they are. Readers have to trace every use to learn that jn suppresses material lookup or that jm decides whether the top landing is covered. Give these fields self-describing names everywhere they are used, including the derived flights, the landing setup and the doc comment that mentions one of them. No behaviour may change.

Right now StaircaseBase keeps three internal fields. jl is an A.WinderDistributor. It is created in the walking-line setup and reset with capacity for one group per input point plus one. Groups are registered through SetZoneRange, and then the balancing loop of up to 10 passes runs on it: Distribute per zone, ProjectRightCurve, UpdateMinGoing, IncreaseSpread, SetOffset. Every handrail path and the border projection later call its ProjectSteps. jm is an A.CurveEndKind. The solid-building code compares it with CurveEndKind.M to decide whether the last step is extended by the going so the solid covers the top landing. jn is a bool. The flight classes check it before calling mProps.GetMaterialsIDs.

The trouble is readability, not correctness. These names carry no meaning. The doc comment on CheckValues even has to mention "jn" in parentheses to explain why the derived flights skip the material lookup. Anyone changing the winder balancing or the landing logic has to find out again what each letter stands for.

I'll follow the m-prefix convention the class already uses for its fields, such as mCurveWalkingLineRight and mProps. That gives mWinderDistributor, mCurveEndKind and mIsLandingFlight. For jn, the usage decides the name: the landing builder sets it to true on the WoodenFlight or SolidFlight it creates for a landing, so mIsLandingFlight describes what it marks. I considered wrapping the fields in properties or making them private with accessors. I'm not doing that, because other classes in the project, such as the landing builder and the flight subclasses in namespace A, write these fields directly. Keeping them internal fields with new names holds this to a pure rename with no change in access or behaviour.

The fields are used in other places, and all of them have to change together or the build breaks. SolidFlight's constructor assigns jm = CurveEndKind.M, and its CreateSolids tests jn. Another flight's CreateSolids tests jn too, and its handrail code calls jl.ProjectSteps. The landing construction code assigns sc.jm and sets newStl.jn = true in both the wooden-landing and the default branch. The CheckValues doc comment should name the new field. I'll do a project-wide search for each old identifier before I'm done. Short names like jl can also turn up as substrings or in unrelated classes, so I'll check matches by hand instead of doing a blind replace. I still need to confirm whether anything reaches these fields by reflection or string name. I'd be surprised if it did.

I'll leave the logic alone, including the odd spots. Zones[index + 1] is read past the last group and relies on the indexer returning null. The minimum difference is 0.08, and the fallback limit is minDifference / (1 + pass). ProjectSteps is called with true on the handrail curves. All of this stays exactly as it is. A rename is the wrong place to touch behaviour.

For verification, the build succeeding is most of the proof. Beyond that, a regression check should generate a winder stair, a straight solid flight and a landing with both wooden and solid flights, before and after. It should confirm that the step positions from the distributor match, that the last-step extension under CurveEndKind.M still covers the top landing, and that landing flights still skip GetMaterialsIDs while normal flights still call it.